The line tree view never finds a controller's node: looking one up by controller always returns nothing, because controller nodes sit under a controllers root node and are not top-level nodes. Separately, closing the view leaves it subscribed to the project's name-changed and the active-ribbon-tab-changed events, so a disposed view keeps receiving callbacks. Both lookups and cleanup should work.

GetControllerNode currently walks only _lineTreeView.Nodes and checks each node for TreeNodeController, matching on RefLgCtrl.Irc5Controller.SystemId. The controller nodes are children of a TreeNodeControllers root, so the top-level scan never sees them and the method always returns null. I want to keep matching by SystemId and keep returning null on no match. Rather than a full recursive walk, I'll look only under top-level TreeNodeControllers nodes and scan their direct children. That mirrors how the tree is built and avoids false hits deeper in the tree. If there is no controllers root, or it has no matching child, the result is still null. A test should build a tree with a controllers root holding two controller nodes and check that the right one comes back for a given SystemId, and that null comes back for an unknown one.

In Dispose, I'll unhook PPProject_NameChanged from PPProject.Project.NameChanged and UIEnvironment_ActiveRibbonTabChanged from UIEnvironment.ActiveRibbonTabChanged, in the managed-resources block before the tree is torn down. Project can be null at disposal, so I guard on it. If the project instance changed since subscribing, this unhooks from the current one, which probably needs a look elsewhere.